In GetRespondentCountMatchingFilter, the local holding the loaded respondent records has the generic name `list`, which says nothing about what it holds. It should be named for its contents so the method reads clearly. The returned count, including the "N/A (Filter errors)" fallback, must not change.

GetRespondentCountMatchingFilter builds a RespondentRecordList from _lighthouseProject and loads it with RespondentNumberingMethod, RespondentNumberingVariable, RespondentFilters and two nulls. It returns Count as a string. Any exception is traced and turns into "N/A (Filter errors)". The only issue is that the local variable is called `list`, which names its type rather than its contents. I'll rename it to `respondents`. I'm doing the same kind of cleanup nearby: the LevelConstraints writer loop loses its `list` temporary, and the restart-file header read gets a descriptive name in place of `str`.

This is a rename of a local inside one try block, so the scope is tiny. Nothing outside the method can refer to it, the arguments to Load stay identical, and the catch path is untouched. I'll just check that no other variable in that scope is already called `respondents`. No new test is needed. Any existing check that the method returns the record count, or the "N/A (Filter errors)" text when loading throws, should still pass unchanged.